The iGPU lamp and its AI_ENV token still treat "not selected" as the no-iGPU value. The detection enum now uses None to mean no hardware, so a machine without an iGPU may be shown as having one. The lamp and default token need to follow the enum's None value.

Today, after CheckiGPUDetail returns, HasIgpu is true whenever igpu.HardwareTier differs from DeviceDetecter.AI_ENV.Not_Selected. IgpuValue defaults to the integer of Not_Selected, and afterwards it is set to the integer of whatever tier came back. The AI_ENV enum probably now expresses "nothing detected" as None. If detection returns None, the Not_Selected comparison either fails to compile or lights the lamp for a machine with no iGPU. I'll compare against None and make the field default None as well. That way the "off" state and the default token agree, and the lamp still keys off the returned tier alone.

The integer of None may differ from the old Not_Selected, which changes the default IgpuValue string. Code that reads or persists that token still needs a look, and so do other references to Not_Selected across the project. A test should check that a None result gives HasIgpu false and IgpuValue equal to None's integer, and that any other tier turns the lamp on with that tier's integer.